The marker details loader still talks to the database through the old Crs data-access types: the Crs database class, its helper, and its result set. The rest of the codebase is moving to the Qualara.Db data-access layer, and this file keeps the marker code tied to the old API. The public static helpers that return marker names, qualifiers, sequences and mapping qualifiers are part of that tie, because they take the old database type as a parameter. These should work against the Qualara layer so the old dependency can be dropped. Query results and loading behaviour must stay exactly as they are.

Right now the marker details code opens its connection through a private factory, CreateCrsDb. It builds a CrsDb from MapDb.ConnectionString, passes false, and names the provider "Oracle.ManagedDataAccess.Client" explicitly. The comment there says this is because the Oracle provider can get confused when loaded inside a sandboxed plugin. Every query then goes through CrsDbHelper.SelectB or SelectScalarIntB, and the row-mapping delegates take a CrsResultSet. This covers the marker select, the location count, the map select, and the four public statics GetMarkerNames, GetMarkerQualifiers, GetMarkerSequences and GetMarkerMappingQualifiers.

The need is a move to a different library, not a bug fix. The surrounding code is switching to Qualara.Db. The other marker loader uses IQualaraDbConnection, MapQualifierDb now takes a QualaraDb, the QTL detail code follows the same pattern, and one QTL file drops its Crs.Util using. This file has to follow, or callers holding a QualaraDb cannot reach these static helpers. The mapping is one to one: CrsDb becomes QualaraDb, CrsDbHelper becomes QualaraDbHelper, and CrsResultSet becomes QualaraResultSet. The Qualara types appear to offer the same members, since the other files call SelectB, NextRow and SelectScalarB with the same shapes. So I can make a mechanical rename and leave the SQL, the bind names and the control flow alone.

I could also add an adapter, or keep Crs overloads next to new Qualara ones. That would leave two data-access stacks alive, which is the opposite of the goal. A straight type swap keeps the change reviewable and shows plainly that behaviour is unchanged. I will keep the parameter name crsDb and the factory name CreateCrsDb as they are. Renaming them adds churn without changing behaviour, and the QTL code made the same choice.

There are a few edge cases to carry over with care. The factory must keep passing false and the explicit Oracle provider name to the QualaraDb constructor. Otherwise the sandboxed-plugin loading problem could come back. The QTL factory uses the one-argument constructor, and that fits its context, not this one. A marker with no matching row must still leave the properties at their defaults. The count query must still leave MarkerLocationCount at 0 when it yields nothing. The map lookup still runs only when mapId has a value. GetMarkerMappingQualifiers still needs its null check on crsDb before QualifierDb.JoinQualifierDisplay uses it. The result sets stay inside using blocks, so disposal does not change.

Beyond this file, every caller of these public statics now has to pass a QualaraDb. I still need to find those callers and check them. QualifierDb.JoinQualifierDisplay, GetQualifiersList and GetMappingQualifiersList must accept the Qualara types, because this code hands them a QualaraDb and a QualaraResultSet. That probably belongs to the same migration, but I should confirm it. This file's using directives may also need to change so the Qualara types resolve and any leftover Crs import goes away.

For tests, I want to pin down that the outputs are the same before and after. First, a marker ID with names, sequences and qualifiers should give the same ordered lists: primary name first, sequences ordered by seq_type, and sequences without a type row dropped. Second, an unknown marker should give default properties, a zero location count, and an empty or zero result for the other loaded lists. Third, GetMarkerMappingQualifiers should still reject a null database. An integration test that builds the object through the private factory would also confirm that the Oracle provider still resolves.